Printing with Ctrl+D puts the whole text on a single page, starting at the paper's top-left corner. Longer text runs off the bottom and is lost, and the margins are ignored. Long text should continue onto as many pages as it needs, with each page printed inside the page margins.

Right now printDocument_PrintPage creates a Courier New 12 font and calls DrawString with all of richInput.Text at (0, 0). It never sets HasMorePages, so the document always ends after one page. Whatever does not fit is clipped. The font is also never disposed. To fix this, the handler has to remember how far it has got across PrintPage calls. I keep a printedChars field. On each page I take the remaining substring, measure it against e.MarginBounds.Size with MeasureString to get the number of characters that fit, and draw it into the MarginBounds rectangle with the same StringFormat. Then I advance printedChars by that count and set HasMorePages while text remains.

One edge case is a second print, or a preview followed by a print. The field must go back to zero when the last page is done, or the next job would start partway through the text. I also wrap the font in a using block. The test should feed 100 lines of text through a PreviewPrintController. It should check that exactly two pages come out, and that each page has dark pixels inside the margin area rather than at the old corner position.